Every test class that edits or reads a save builds the slot-1 path on its own by joining the host's save folder with the file name "last-reliquary-save-1.json", and the slot tests build it from a slot number. The save file naming is copied across many files. If the name or location ever changes, every copy has to be found and fixed. Tests should get a slot's save file from one shared place.

Right now BattleTests keeps a SaveName constant and calls Path.Combine(game.SaveFolder, SaveName) in three places: when it captures the crypt save, when it writes the edited floor back, and in Saved. The other test classes do the same thing under different local names: SavePath, Slot, inline literals, and a SlotFile(game, slot) helper in the slot-menu tests. The file name, as the literal "last-reliquary-save-1.json" or as the rule "last-reliquary-save-" + slot + ".json", appears in all of them, so one rename in the game would break tests in many places. I want the path to come from GameHost, since the host already owns SaveFolder. A SlotFile method with the slot number defaulting to 1 covers the common case as game.SlotFile() and the slot tests as game.SlotFile(2) and game.SlotFile(3).

BattleTests then drops its constant and uses game.SlotFile() in all three places. The other classes drop their helpers in the same way. The one-line rewrites in those classes, including the shop test's raw read, go straight to the host method. Behaviour must not change: the resolved path has to equal what Path.Combine gave before. The existing suites already pin that down, because they fail if a save is written where the game does not load from.